On the bulk purchase quote form (FrmSatTeklifTop), the pass over the quote lines that blanks unset values blanks every line, including ones with a real due date, delivery date, due days, exchange rate, price or amount. A reopened or reloaded quote therefore looks empty. Only cells that are actually unset should be cleared. Also, when the form opens for a new quote with no reference number, the buttons and related controls do not match that state until the reference number is changed. They should be right from the start.

Inside the loop over BandedGridView1 rows, the locals vadeTarih, termTarih, doviz_vadeGun, doviz_kur, fiyat and tutar start as Date.MinValue or zero and never read the row. The checks that follow, such as vadeTarih.Year = 1, are meant to catch unset cells, but they always pass. So every row is handled as unset, whatever it holds. I will fill each local from the row's own cell: SATTEKHARVADETAR, SATTEKHARTERMINTAR, SATTEKHARVADEGUN, SATTEKHARDOVKUR, SATTEKHARFIYAT and SATTEKHARTUTAR. If a value does not parse, the local falls back to MinValue or zero. That keeps the existing blanking branches as they are and only gives them real input, which is less risky than rewriting each branch. IsDate and IsNumeric guard DBNull and empty cells, so a null still counts as unset and no cast throws. doviz_kur is declared Integer today, which would truncate an exchange rate, so it becomes Decimal. Due days stay Integer through CInt.

The second problem is start-up. The buttons follow txtRefNo through its TextChanged handler. When Yeni leaves the field empty, the text never changes, so the handler never runs and the buttons stay in their designer state. After OdemeGetir, I will call GizleGoster, which probably sets which controls are visible. Then I will call txtRefNo_TextChanged directly with EventArgs.Empty. This avoids copying the button logic into the load path.

Tests should check three things. A row saved with a real due date and price keeps those values after load. A row with null or unset cells is still blanked. On a fresh form with an empty reference number, the save-related buttons are already in their new-quote state. I should also check how the new save path writes placeholder dates. A placeholder in a year other than 1 would not be caught by this check, and I need to confirm whether the grid treats such a value as unset.